The color getter on SkeletonColor builds its result in a local named `white`, even when it holds the skeleton's actual RGBA. That reads as if the getter always returns white, which misleads anyone reading or debugging tween color code. Rename the local so the name matches what it holds. Behaviour stays the same.

The getter starts from Color.white. When CachedSkeleton and its Skeleton are both non-null, it copies the skeleton's A, R, B and G into that value and returns it. Only the fallback case is really white, and the comment above already explains that fallback. Keeping the name `white` on a variable that usually holds the skeleton's own color makes the code misleading, and it invites someone to "simplify" the getter wrongly. The fix is a purely local rename to `color`.

I am leaving the null checks, the Color.white starting value and the order of channel assignments exactly as they are, so the result is identical. The B-before-G order looks odd but does no harm, and reordering it would only add noise. The setter and the rest of the ITweenColor members need no change. No new test is strictly needed. An existing check that the getter returns white with no skeleton, and the skeleton's RGBA otherwise, would confirm nothing broke.